The world-test helper that starts the game into the big world supports only one shape of test: it resets the loop, boots the program on platform 4, and asserts that the big world loads. Some new tests need more than that. One test needs to boot with a particular account and stop before that assertion. Another needs a scene whose contents go beyond parsing a prefab text, such as filling an inspector list or activating an inactive object. A third problem is that hot-fix statics left by one test break the next test's boot. Tests need to run in any order and still boot the same way.

Today `Start` does everything in one step. It calls `PlayerLoop.Reset`, fills `holds` from scene/prefab-text pairs, starts the game server, calls `DllMain.DllLoaded` and `DllMain.Main(4)`, and then asserts that the active scene is BigWorld with a current space within 30. The `sceneLoaded` hook only ever calls `PrefabFile.Parse` on the stored text. A guest test such as one booting "nobody" can't use `Start` because of the assertion at the end. The conference hall has to set `AnimGos` and `defaultAnim` on its AnimCtrlStore and activate `Pts` after parsing, and plain text can't say that. I'll move the boot part into `Boot` and have `Start` be `Boot` plus the wait. I'll change `holds` to map a scene name to an Action. Two `Holds` overloads will fill it: one wraps the prefab text in a parse call, the other takes a build delegate directly. That way existing callers keep passing strings.

The reset clears `holds` but does not clear hot-fix statics, though in the real game a reloaded DLL would start fresh. `DllMain.isExitWigwam` probably stays set after a test leaves the conference hall, so `Boot` clears it. `CGPlayer.lastSceneName` has a similar problem. The elevator test clears it itself, and it should do that after the loading phase, right before it enters the lift scene, since an earlier test may have left a lift behind. The tests should check that a hall built from a delegate gets its filled store. They should also check that a test booting after a conference test still reaches the big world.